The isochronous-mode link handler for PN interfaces still depends on the OnlineObjectData type just to get its full type name. We want this handler to keep skipping online data objects without needing a compile-time reference to that domain-model type, so the module can drop that dependency.

In OnLinkCreatedForWrite the guard returns early for null, deleted or deleting objects, for objects whose Subtype is not GSD, and for objects that are of the online data type. Only that last test needs OnlineObjectData, and it uses only its FullName in the IsTypeOf call. Other files in the same effort remove references such as DeviceItemData.EthInterfaceToSubnet and NetType.Industrial. So the goal is probably to remove dependencies on those shared types. Here the least intrusive fix is to pass IsTypeOf the fully qualified name as a literal string, "Siemens.Automation.DomainModel.OnlineObjectData", and keep the check's behaviour the same.

The risk is that the literal is wrong or goes stale if the type is ever renamed or moved, because nothing checks it at compile time. The other conditions and their short-circuit order stay as they are. A test should confirm that an online data object still makes the handler return before doing any work, and that a normal GSD object is still processed.